When I return to the title screen after a game, the shown best score never changes, even if I just scored higher. The title screen should keep and display the better of the last game's score and the saved best, and it should persist. The name-entry button should also work from the UI.

When the title loads, it reads the save into `sd` through `ShiyoureiLoad()` and writes `sd.sukoaM` into the "Ten" text. Nothing ever compares the score of the game just finished, `ky.sukoa`, with that value. So the best score only changes if something else writes it, which it probably never does. I'll do the comparison right after loading, inside the `sd != null` branch, before the text is set. When `ky.sukoa` is strictly greater, I'll update `sukoaM` and call `ShiyoureiSave(sd)` so the new best survives a restart. A tie or a lower score leaves the save untouched and causes no needless write. I still need to check that `ky` is always set by the time this runs.

`Namae()` is private, so a UI button probably can't call it. It has to become public. A test should play a game, return to the title, check that SCORE shows the new score, then start again and check that the score and the name were reloaded.